The search form in the PersonDH section sends users to the search results page with their selections put directly into the query string. When a value has spaces, ampersands, Chinese text or other special characters, the results page receives broken or truncated parameters. Each value should arrive intact.

The handler reads s2 through s5, plus gztype, zwmoney and gz, from Request.Form. It then joins them as-is into the redirect URL for Default_search2.aspx. None of them is escaped. An "&" inside a value splits it into extra parameters, "#" or "+" changes its meaning, and non-ASCII text may not survive the trip. The receiving page then reads different values than the user picked.

I'll wrap every value in HttpUtility.UrlEncode before it goes into the string. The page should decode them again on read through Request.QueryString, so it probably needs no change, but that is worth a look. A null value becomes an empty string, which matches the empty result plain concatenation gives now. A test should submit values containing "&", spaces and Chinese characters and check that the results page receives each one exactly.